When the flex-field listing response has no connector, or the connector returns no field info, the code copes by letting the grouped info list be null and wrapping it in a private helper at the one place it is joined. A null-valued local is easy to trip over: any later code that reads it has to remember the same guard. The info list should always be a real, possibly empty, collection. Fields should still be listed with no info attached, and results should not change when info is present.

Today `flexInfo` comes from `connector?.GetFlexFieldsInfo()?.GroupBy(...)...ToList()`. Because of the null-conditional chain, it is null whenever the connector is null or `GetFlexFieldsInfo` returns null. The query that builds `flexFldss` guards against this by joining on `EmptyIfNull(flexInfo)`, a small generic helper defined at the bottom of the class. The left join with `DefaultIfEmpty` then gives every field a null `Info`. That works, but the nullability sits on a local that code between the two points could also use, probably without the guard, and the helper exists only for this one call.

I want to coalesce at the source: `(connector?.GetFlexFieldsInfo() ?? Enumerable.Empty<EvbeRix.ELJFieldInfo>())`, then group, project and `ToList()` as before. `flexInfo` is then always a list, empty in the no-info cases. The join can use it directly, and `EmptyIfNull` goes away. I prefer this to keeping the helper and calling it in more places, because it fixes the value once where it is made. The grouping with `ELJFieldInfoEqualityComparer` and the case-insensitive `Distinct` over `ExcSuffixes` stay as they are. I need to confirm that `GetFlexFieldsInfo` really yields `EvbeRix.ELJFieldInfo`, or the `??` will not type-check. With the helper gone, the `System.Collections.Generic` using looks unneeded, but I should check that nothing else in the file names a generic collection type by its short name.

Tests should cover three cases. With a null connector, every field in the filtered, count-limited list still appears, each with null info. The same should hold when the connector returns null. When info exists, a field still matches an info entry whose name differs only in case, and duplicate entries merge the same way as before.